When calling D_GetItem from the dshdr2.dll wrapper with a char array buffer, the text the native function writes into the buffer never reaches the caller, so the array comes back unchanged. The goal is for the char-array form of D_GetItem to return the item data the DLL fills in, the same way the other forms do.

The char[] overload of D_GetItem is declared with CharSet.Ansi and takes the array with no direction attributes. Arrays are marshaled In by default. With an Ansi char set, the managed UTF-16 chars cannot simply be pinned and passed, because they have to be converted to single-byte characters. So the marshaler builds a temporary native copy, passes that to _D_GetItem@16, and does not copy the result back. Whatever the DLL writes is lost.

The smallest fix is to mark the parameter In and Out. The converted buffer is then copied back into the managed array after the call, and the signature and entry point stay the same for existing callers. Another option is to tell callers to use the ref Byte overload and decode the bytes themselves, but that pushes the work onto every call site. The caller still has to allocate the array at least `size` long. A test should fill a char[] through D_GetItem and check that its contents actually change to the item's text.